Saving the plugin's settings can take down the whole host process. If writing the config file fails (for example, a locked or unwritable data folder), the exception escapes and the save lock is never freed, so later saves hang. Also, signing out before any config was written leaves the old in-memory settings in place. Saves should fail quietly and sign-out should always reset the settings.

Right now the save path takes `_saveQueueSemaphore`, logs, creates `ApplicationDataPath` if it is missing, and writes `ConfigPath` from `ConfigModel`. Only after that does it call `Release`. Any exception from `Directory.CreateDirectory`, `Toml.FromModel` or `File.WriteAllText` skips the release. Every later save then blocks forever on `Wait`. These saves are driven by a throttle, so the exception is probably raised on a timer or pool thread, and an unhandled throw there ends the process. The fix is to wrap the body in try/catch/finally. The catch logs the error with `Log.Error` and the finally always releases the semaphore. I am choosing to log and swallow rather than rethrow because nothing up the call stack is there to handle the error. A failed save should cost one write, not the app. The cache class has the same save shape and gets the same treatment, plus locking of its model while it serialises.

In `Receive` for `AuthorizationStateChangedMessage`, the code returns early when no file exists. `ConfigModel` then keeps whatever was set during the session. Instead, the file should be deleted only if it exists, and `ConfigModel` should be reset on every sign-out.

Tests should cover three things. First, a write that throws (for example, `ConfigPath` made unwritable) is logged, and a following save still goes through. Second, signing out with no file on disk still yields a default model. Third, signing out with a file deletes it.